The local array that holds the XML texts taken from the clipboard in the colour-paste code is called `strArray`, which says nothing about what it holds. It should be renamed to describe its contents so the paste loop is easier to read. Behaviour must not change.

The paste path fills a native string array through `RdkGetText_Colors` and converts it with `ToArray()` into `strArray`. It then loads each entry into a single `XmlDocument`, with `XmlResolver` set to null. The comment says each entry sets Color in its own undo bracket, so the last entry wins. The name `strArray` only repeats the type. Each element is actually an XML text, so I'm renaming the variable to `xmlTexts` and updating the `foreach` that reads it. That is the only other use in this block.

I'm leaving the loop variable `xmlcontet` as it is, even though its spelling is odd. Renaming it too would widen the edit, and it isn't what this cleanup is about. Nothing outside this block should refer to a local, so no other code needs to change. No new test is needed because behaviour stays the same. Existing paste-colour tests, if there are any, should still pass.